Saturday's weekly production bonus has no effect when a sweet is made. The production area in the shop gets the same experience from a making on any day. On a Saturday it should get one and a half times the making's appearance, taste and flavor figures, so the weekday bonus actually pays off.

Right now, after a making, the code sets SubForm.productUpExpRest_App, _Tas and _Fla straight from finalAppearance, finalTaste and finalFlavor. Back in the shop, GameForm.ShowProductionExp shows these and applies them to the production area in use. Nothing here checks the day of the week, so the Saturday production bonus is never applied. I'll ask main.AppData.WeeklyBonusNow with WEEKLY_BONUS_PRODUCTION, pick a rate of 150 or 100, and scale each figure by rate / 100 in integer math. That gives the same truncation as value * 3 / 2. Multiplying before dividing keeps odd values exact up to the floor. I'm scaling at this point rather than inside ShowProductionExp because that method probably serves other paths that shouldn't get the bonus.

Tests need to fix the weekday, since they otherwise depend on the real date. I'll move the debug clock to a chosen day and call SetTodayWeek. The existing test should pin Friday so it keeps its 1:1 figures. A new Saturday test should check that the shown "見た目 +", "味 +" and "風味 +" values, and productionNeedExpVolume_[0], equal the final figures times 3 / 2.